Teki1's entry flight doesn't really happen. After the player touches it, stage 2 moves it one step and almost immediately hands over to stage 3, which snaps it onto its spot beside the camera. It should fly all the way to that point before it settles and starts firing.

In stage 2 (keika == 2), Teki1 moves 0.1 units per frame toward camera1's position plus (5, 3, 10). It then sets keika = 3 when its distance to that point is greater than 0.3. That comparison is inverted. Any enemy that starts more than 0.4 from the target leaves stage 2 after a single step, and stage 3 snaps it to the point. The fix is to flip it to "less than 0.3", so the hand-off happens only on arrival.

I'm keeping the 0.3 tolerance rather than demanding an exact match. Steps are 0.1, so an equality check could overshoot back and forth and never pass. The camera-relative target keeps moving while the camera scrolls, which the threshold also has to absorb.

The same inverted check probably exists in Teki1_1, Teki2, Teki2_2, Teki4, Teki4_2 and both TekiBoss approach checks, so those need the same flip.

Tests should pin down a few things. Several enemies fire nothing in the first frames after being touched. Teki1 reaches (5, 3) only after a flight whose length follows from its start distance and the 0.1 step. Tests that relied on the instant snap need longer waits, and probably camera movement.